In the automatic eye-adaptation code, the local that holds the user's eye strength from the lighting settings is called `off`. It reads as if it meant "disabled", yet it is a multiplier where 0 or below means disabled, 1 is the default and values up to 1.25 strengthen the effect. Another local, `eye2`, actually holds how fast the eye moves per second. These names make the exposure maths hard to read and easy to get wrong. Rename them in both adaptation paths so they say what they hold, with the lighting behaviour exactly unchanged.

Both adaptation paths start the same way. `LightEye` and the film-grade path read `Daylight.Eye`, fall back to 1f when it is null, and store the result in a float named `off`. That value is then used in three roles. It is a gate (`off <= 0f` stops the eye, clears `found` and `view`, and can unhook the metering). It is a scale on the stops of opening and shutting (`back`, `shut`, the weather term `0.6f * Daylight.Clouded * off`). It is a cap factor (`Mathf.Min(off, 1.25f)` on the maximum opening, `Mathf.Min(off, 1f)` on glare shutting, `Mathf.Clamp01(off)` on the star dimming). Expressions like `0.65f * off` read as "scaled by the off-ness", which is backwards. That is the whole problem: nothing computes wrongly, but every line using it invites misreading.

In `LightEye` there is also `eye2`. It takes `Daylight.Of(Daylight.EyeCloses, 3f)` when `want < eye` and `Daylight.Of(Daylight.EyeOpens, 0.45f)` otherwise. It is then multiplied by `Mathf.Min(Time.unscaledDeltaTime, 0.1f)` as the step for `Mathf.MoveTowards`. It is a rate in stops per second, not a second eye value. The name suggests a companion to `eye`, which a reader could easily confuse with the `eye` field itself.

I'll rename `off` to `setting` in both methods and `eye2` to `speed`. "Setting" matches how the comment already describes it, as the eye in "the lighting's own settings". It is neutral enough to fit the gate, the scale and the cap alike. I considered `strength` or `scale`, but those read oddly in the `<= 0f` gate that means "turned off". I also considered inverting the meaning or pulling the read into a shared helper, but either would be more than a rename. A helper would also touch the `Daylight.Eye` null fallback, which I want to leave exactly as it is. Keeping the change to identifiers only means the diff can be reviewed by eye for equivalence.

The main risk is a missed occurrence or a name collision. Each method has many uses, including inside the one-line `want` computation in `LightEye`, the `Unhook` condition, the `open` clamp, both `shut` lines, the floor on `want`, and the `Stars(...)` call. Missing one would not compile, because `off` would no longer exist, so the compiler catches that. A collision is subtler. If the class already has a field or property named `setting` or `speed`, the new local would shadow it silently. I need to check that before settling on the names. Neither method seems to use such a member here, but other code in the class still needs a look.

Nothing else should need to change. Both names are method locals, so no callers, fields or settings files are affected. The public outputs `InLight`, `Opened`, `Report` and `lightEyeSaid` keep their meaning. The comments that mention the eye being "turned off" still read correctly next to `setting <= 0f`.

For a test, the point is equivalence. I would feed both paths the same sequences of `view`, `found`, `top`, `topAway`, `glaring`, `middling`, `Daylight.Clouded` and `Daylight.Eye` values, then check that `eye`, `InLight`, `Opened` and the star factor come out bit-identical to before. The sequences should cover null `Daylight.Eye`, zero and negative settings, settings above 1.25, and both the closing and opening branches across several frames. Those are where the gate and the caps matter.